Handing in quests to NPCs does not advance the seven-day goal or the achievement that tracks those hand-ins. After the three hand-ins in the NPC flow, the player reaches level 2, but the welfare panel's seven-day target and the achievement list do not reflect the work. Each hand-in should count. The seven-day target should read "Progress: 3/3" after the three hand-ins, and achievement 2 should show 100%. Otherwise players cannot finish goals they have clearly met.

The NPC test walks the player through three hand-ins to Mara and the others. It then checks the MainPanel level label for "2" and the experience label against a max of 250. Nothing in that test looks at the welfare or achievement panels. The achievement test assumes achievement 2 is still incomplete: it taps DetailItem(Clone)_2 and asserts that no "takes achievement 2" line appears in the server log. Once hand-ins advance the counter, that assumption is probably wrong, and that row may become claimable.

The real work is on the server. The hand-in handler has to feed both the seven-day target and achievement 2's progress, one step per completed hand-in, and the progress should stop at 3/3. I still need to check where the server keeps these counters and whether it pushes updates to the client, so the panels refresh without a relog.

For tests, I extend the NPC flow. After the level check, it opens menu 26, switches to the SevendayTarget tab and expects row 2 to read "Progress: 3/3". It then opens menu 29 and expects achievement 2's bar to show "100%". The achievement test still needs a row with nothing left to take, so it uses row 1, which was already claimed earlier in that test. It asserts the server logged "takes achievement 1" exactly once, which pins down that a second tap does not claim it again. That assertion needs a counting log helper, ServerLogCount. I still need to check whether the session already has one or whether I add it beside ServerLogged.